The Output Control dialog only sets the output title, reference, where output goes and how numbers look. It gives no way to choose which pipe and junction parameters the output tables show, or in what units. Users need to drop columns they don't want, add ones such as mass flow, and pick units per parameter, for example volume flow in liters/hr. OK should then make the output tables follow those choices.

Today OutputPreferenceForm loads and saves only the title, reference, destination and number-format flags (CHK_Exponential, CHK_WrapHeaders, CHK_DecAlign). COMPDATA.OutputData already holds DisplayOrderPipe and DisplayOrderJct together with NumPipeParamsUsed and NumJctParamsUsed, each display entry carrying a ParamID and OutputDisplayUnits. The form simply never exposes them. I'll fill one checked list for pipes and one for junctions. Each list starts with the parameters in use, checked and in display order, followed by every other parameter with a DisplayStatus of 0 or more, unchecked and in its default units, or "None" where it has no units. I keep parallel ID and unit lists rather than deriving everything from the item text, because several parameters could share a display name, and each unit choice has to survive while the selection moves. Selecting an entry fills the units combo via UNITS.LoadUnitsInList. For a unitless parameter the combo is disabled instead. The OK path, which isn't written yet, still has to write the checked order and units back into OutputData and rebuild the output tables.

The test should run a model, open the form and check three things: item 0 is "Name of Pipe", item 1 is "Volumetric Flow Rate", and item NumPipeParamsUsed is "Mass Flow Rate", the first unused one. It then unticks name, ticks mass flow, sets volume flow to liters/hr with 8 digits and clicks OK. After that GRD_PipeOutput should have no Name column, the first header should be "Vol. Flow Rate (liters/hr)", the last header should be mass flow in lbm/sec, and the value in row 1, column 2 should read 8.2262363.